The division code still reads entity app data through a local helper, and it names the default layer through LayerService. Both are now duplicated by calls on the entities themselves and by the standard layer name on Layer. This file should use those shared forms, so there is one way to read tags and one name for the fallback layer, with no change in behaviour.

When a division is redrawn, the code gathers stale entities. These are MText tables whose "uc-assistant.division.table.v1" app data parses to JSON with a matching uuid, and any entity whose "uc-assistant.plain-division.v1" data matches the same uuid. Both checks go through a static AppData(entity, key) helper. Yet the release path in the same file already calls r.Source.SetAppData on the entity, so reading through e.GetAppData(key) matches that style. I'll switch both lookups and keep the operator grouping as it is, so the pattern variables tx and pl still bind the same way. Restoring the source layer falls back to LayerService.DefaultLayer both when the saved "matrixLayer" is missing and when that layer no longer exists. I'll point both fallbacks at Layer.StandardLayerName.

I still need to confirm that GetAppData returns null for an absent key, as AppData probably did, and that Layer.StandardLayerName holds the same string as DefaultLayer. If AppData has no other callers it could go, but I should check that first. A test should pin two things. Redrawing must still erase both the table and the plain-division entity tagged with the root uuid, and leave entities with other uuids alone. Releasing a division whose saved layer was deleted must land on the standard layer.